In the parent permission window, when a new parent email is entered and the server refuses the update, pressing send again does not retry the update. The window already treats the refused address as the parent's email, so the second press seems to take another path. A refused address should never count as accepted, so each press keeps trying the update and shows the error each time.

In the update branch of the send handler, UI_Window_ParentPermission stores the typed address in _parentEmail before it calls NetworkManager.UpdateParentEmail. The window now holds the new address whatever the server answers. OnUpdateParentEmailResponse shows the success popup only for status 200, but _parentEmail has already changed by then. The choice between an update and the other path probably compares the input with _parentEmail, so after a refusal the same address looks current and is no longer sent as an update. I should check that comparison to be sure. The fix is to assign _parentEmail only inside the 200 branch, next to the success popup. I prefer this to resetting the field on each failure status, because a single assignment on success covers every failure code and any error path added later.

The test needs an address that passes the client pattern but that the server rejects. An address with a slash fits, because the server's address path refuses it. The test should press send twice. Each time it waits for the send button to be active, expects the popup with string 21551, and closes the popup. At the end, the account on the server must still hold the original ONLINE_EMAIL.